When a mesh is displaced with tangent recalculation on, the tangents it gets do not fit the final mesh. They come from the vertices before displacement and from the displacement UV set, not from UV0, so they disagree with what normal maps expect. Also, if the input mesh has no normals and recalculated normals are requested, the result still ends up with no normals. The displaced mesh should carry normals and tangents that follow its displaced surface and its UV0.

Right now, if the mesh has no normals or the wrong number of them, the displace step calls RecalculateNormals only so it can displace, and sets normalRecalculated. At the end, that flag wipes _mesh.normals to null, even when the user turned on recalculateNormals. The tangent step calls GenerateTangents with newVertices, meshNormals and uvForDisplace. meshNormals holds the normals from before displacement, and uvForDisplace is whichever UV set drives displacement, for example UV1. Shaders sample normal maps in UV0 tangent space, so tangents built from the wrong UVs or the undisplaced surface come out wrong. I want GenerateTangents to use the final _mesh.vertices and _mesh.normals. It should use _mesh.uv when that has vertexCount entries, and fall back to uvForDisplace only when the mesh has no usable UV0. I also want the null-out to be skipped when mmMeshDisplace.recalculateNormals is set. I'll update the comments to say so.

The test should check both fixes together. It takes a quad with normals removed and uv2 set to the swapped uv. It displaces smoothly with the UV1 set and recalculateTangents on. The result is a known tilted plane. The test checks that all four normals exist and match that plane's normal, and that each tangent lies along the U direction of UV0 on the displaced plane, not along UV1.